The proxy classes' disposal paths call native cleanup routines through names like `Module1.rgz`, which say nothing about what they destroy. Readers cannot check that each proxy tears down the right native type before freeing it. Each call should name the type whose destructor it runs.

In this wrapper's dispose logic, a `MultiReferenceAnnotationOptions*` is cleaned up with `Module1.rgz` and then freed with `Module1.delete(ptr, 136ul)`. This happens on the disposing branch and again on the non-disposing branch, which has a null check. The comment says the object is cleaned up before its memory is freed. Nothing in the name `rgz` ties it to that type, so a mismatch between proxy and destructor would be hard to spot in review.

I am renaming the destructor entry points to `Destruct<Type>` and updating every call site, here and across the sibling proxies (`DestructLightType`, `DestructAString`, `DestructFailureMessage`, and so on). Adding comments next to each opaque call would only paper over the problem. The calls themselves should say what they destroy. For this file, both calls become `DestructMultiReferenceAnnotationOptions`. The null check, the branching and the 136-byte size passed to `delete` stay exactly as they are. This is a pure rename, so the main check is that the project still builds and that no caller of the old name remains anywhere.